Several parts of the tool misbehave. When a text in a batch lacks the file-name tag and is skipped, the file stays open and locked, so it cannot be written afterwards. In WQSG style, a square-bracket break code such as [E] drops everything after it, so "中[E]汉" counts only "中" instead of "中汉". Building a table in compare mode with no table chosen, or with a missing one, leaves the new file open, though it should be left empty and closed. A table line with nothing after "=" crashes the build; that line should be left out instead.

I see four separate faults in this file. The first is in the counting pass. When the text is not in the expected style, the code sets IsMystyleOK to false and returns without closing sr or fs. In a folder run, that file handle stays open. Any later attempt to write to the skipped file fails until the objects are collected. The fix is to close the reader and the stream before that return. Wrapping the whole block in a using would be tidier, but it would touch far more of the method, so I'll close them in place.

The second fault is in the square-bracket branch of the break-code scan. When the collected code is found in htBreakDict, the branch does a break. Its own comment admits this ends processing of the whole line, unlike the brace branch. The characters after the code are never counted. I'll clear isNewWord and set j = i there instead of breaking. As far as I can tell, that moves the skip position past the code so the scan goes on with the rest of the line, the way the brace branch does. I should check that the outer loop really uses j that way.

The third fault is in table building with rdBtnCompareTBLCode checked. Several early returns come after the output file has been created. These are the empty dictionary list, the blank selection, and the missing-file message. Each one leaves sw and fs open, so the new file stays empty but locked. Each return needs to close both first. The comment there should then say the file is closed and left empty. While reading the existing table, a line like "8150=" passes the separatorSN > 0 test. After that, Substring(separatorSN + 1, 1) runs past the end and throws. Requiring that the line has at least one character after the "=" makes such a line drop out quietly.

For tests, I'd pin down several cases. An untagged file in a folder run should be skipped and then still be writable. A WQSG-style line "中[E]汉" should count as "中汉". A table containing "8150=" should build the same result as before, with that line missing. Choosing no usable table should produce an empty output file and the "无法找到字典" message, and that file should be writable afterwards.